The enabled-objects validation misreports problems in two ways. With automatic BACnet naming on, objects that repeat the same name and prefix are not reliably caught, because the check does not compare names. When the per-object check throws, the error points at no object at all. Both cases should identify the offending object so users can fix it.

When `mInternal.autoBacName` is set, `repeated2` groups `repeated1` by `Prefix` and skips the first of each group. `repeated1` is the set used further down to report "Duplicated ObjectId", so it is probably built from ObjectId repeats rather than name repeats. That means the name-clash check only sees objects that are already ObjectId duplicates and never compares `Name`. I want to group the whole `enobj` list by the pair of `Name` and `Prefix`, skipping the first of each group. Then any second object with the same name and prefix lands in `repeated2`, and `firstError` gets its `ConfigID`.

In the catch around the per-object loop, the exception is logged and a message comes back, but `firstError` keeps whatever it held before. If the check threw before setting it, that is presumably -1, and nothing gets highlighted. I'll move the loop index `i` outside the `try` so the handler knows which object was being checked. If `firstError` is still -1 and `i` is within `enobj.Count`, I'll set it to `enobj[i].ConfigID`. A value the check set before throwing must be kept. Tests should cover a name-and-prefix clash with distinct ObjectIds, and a throwing check with and without `firstError` already set.